Today the game data keeps only the player's bests: this week's top score, the all-time top score and the best stage. Nothing records how a single game went. The player's rank among friends when a game starts is not kept, nor the rank it ends at, nor the retries taken along the way. I want each game to carry that record. A game that is resumed or reloaded should pick up the record it already had instead of starting a blank one. The all-time bests should also be readable together as one set of stats, so later screens can use them.

Right now PSAGameData reads the all-time best score straight from PlayerPrefs under keyMaxScore on every access through maxScore. The stage check at the end of a stage reads keyMaxStage directly too. NewGame and StartGame are empty hooks. EndGame, at the final end of a game and not while a retry may follow, writes the score to the week key and to keyMaxScore when it beats them. No per-game state exists, so there is nowhere to put the rank at the start and end of a game, or a retry count.

I'll add a game log object holding startRank, endRank, a resurrected count and the list of ranked friends. It gets its own PlayerPrefs entry, so a resumed game can load it again. NewGame builds a fresh log, fills startRank from RankEffectLogic.GetSelfRank, which also fills rankUsers, and saves it. StartGame loads the saved log. EndGame, where the score is recorded, sets endRank the same way and saves again. The log field on PSAGameData is NonSerialized, so it is not written out with the rest of the data; its own PlayerPrefs key is the single place it lives. For the bests, I could keep reading PlayerPrefs each time as the code does now. Instead I'll gather maxScore and maxStage into a stats object that is loaded lazily from the same two keys. Every write then updates the cached value and PlayerPrefs together.

Edge cases: LoadLog returns null when nothing valid was saved, for example a first run or an entry without exactly three values. So EndGame must check for a null log before touching it. If some other code writes keyMaxScore or keyMaxStage directly, the cached stats would go stale; that probably needs a look. The log only stores three numbers, so rankUsers does not survive a reload and comes back empty until the end-of-game rank fills it.

Removing maxScore means every caller elsewhere has to switch to stats.maxScore; I'll search the project for them. Whatever counts retries should increment resurrected and save the log, and that also needs a look. A test should pin down four things. NewGame saves a log that StartGame reads back with the same startRank. EndGame on the final end stores endRank. A new best score or stage updates both stats and PlayerPrefs. With no saved log, EndGame runs without error.